An unstoppable TALSAREL mage loses its attack whenever knockback starts partway through a cast, because knockback always cancels combat and plays the damage reaction. It should keep casting through knockback when it is unstoppable and currently attacking, so unstoppable actually means what it says.

Right now, when `_entity.Knockback.knockbacking` is true, the brain kills `_normalCoroutine`, `_combatCoroutine` and `_damageCoroutine` together, then starts `DamageLogic` and returns. That ignores `unstoppable`, so a mid-attack mage gets its combat coroutine killed and drops into the damage reaction. I want the combat coroutine to survive in exactly one case: `unstoppable` is set and `CurrentState` is `TALSARELState.Attacking`. The normal and damage coroutines are still killed unconditionally. In that one case I return before starting `DamageLogic`. Otherwise I start the damage coroutine and only afterwards kill `_combatCoroutine`, so the non-unstoppable path ends up where it is today.

Gating on both the flag and the attacking state keeps an idle or moving unstoppable mage reacting to knockback normally. This branch runs again on every frame knockback stays active while no damage coroutine is running, and the early-return check repeats each frame, so the attack should not get cancelled on a later frame. A test should pin three things. An unstoppable attacking mage still finishes its cast under knockback. A non-unstoppable mage is interrupted. An unstoppable mage that is not attacking still plays the damage reaction.